The budget account screen no longer builds against the shared enum definitions. Several enums it relies on now use different member names: the display item type, the account group level, the formal-name output mode and the in-transaction type. The old names still used here no longer resolve. The screen should build again and behave exactly as before. Tree rows should still be built and styled per row type, the mismatch list should pick the same rows, and itemize record counts should match today's. This matters because the budget input screen cannot ship until this file compiles.

This file branches on enum members in several places. CreateTreeData picks CreateKmkRow for account rows and CreateCalculationRow for calculation rows. The cell update path returns early for headline rows, and again for anything that is not an account row. CreateKmkRow checks whether the account is at the top group level. The calculation and headline rows pass a default formal-name mode to CreateCellStyle. The mismatch search filters on account rows with no sub-item at the top group level. The itemize count skips items whose in-transaction type is the "no transaction" value. All of these use member names such as DisplayItemType.KeisanShiki and Kamoku, KmkGroupLevel.UpperKmk, FormalNameOutputMode.Regular and InTranType.NonTran. Those names are no longer what the enums declare.

The shared enums have been renamed, and callers across the client and business layers are being moved to the new names at the same time. Other files in the same set move BuManageMode.NotUse and None to NotManage, InTranType.NotSet to None and Ippan to Normal, and DisplayItemType.Kamoku to Kmk. This file has to follow or it will not compile. The fix is a straight substitution. KeisanShiki becomes Calculation, Kamoku becomes Kmk, UpperKmk becomes None, Regular becomes Normal, and NonTran becomes None. Each condition keeps its exact shape, equality stays equality and inequality stays inequality, so the control flow is the same as before.

I could add aliases in the enum declarations so the old names keep working. That would leave two names for one value and confuse readers. Renaming at each call site keeps every file on one vocabulary. That matters most for InTranType, where the other files already use None for what they used to call NotSet.

The part that needs care is whether each new name really stands for the same underlying value as the old one, not just a similar word. KmkGroupLevel.UpperKmk mapping to None reads oddly. It drives both the fixed-row styling in CreateKmkRow and the mismatch filter, so I want to confirm in the enum declaration that None is the member that used to be UpperKmk. The same goes for InTranType: both NonTran here and NotSet elsewhere now become None. I should check that these were one value and not two, because recordCnt counts items whose type differs from it. The comment near that count and the one about passing Regular to CreateCellStyle still use the old wording. I will bring them in line so they do not point at names that no longer exist.

Beyond this file, every other reference to these enum members across the solution needs the same treatment. I will search the project for each old member name. Any remaining hit is a build error or, worse, a string comparison against an enum name. Places that use TermTool.GetEnumFieldText to produce display names are worth a look. If the displayed label is derived from the member name rather than an attribute, the visible text could change along with the rename.

A test should pin down behaviour, not names. Given one account row, one calculation row and one headline row, CreateTreeData should return the matching row kinds. The mismatch search should return only mismatched account rows at the top group level with no sub-item. The record count should equal the number of itemize items whose in-transaction type is not the "none" value. Running these before and after the rename should give identical results.